When an article is deleted in the ERP and the deletion is queued for a Wish shop, the product stays enabled on Wish. Deleting a synced article should disable its Wish listing; otherwise buyers can still order an article that no longer exists.

In the scheduler's deletion task, the default branch builds the Artikel handed to the removal action from only the queue entry's WawiId and ShopArtId. ArtikelNummer stays empty. The Wish side probably addresses products by SKU, which comes from the article number, so the disable call has nothing to match. Rather than teaching the Wish connector to resolve products by shop id, I'll set ArtikelNummer from UArtikel.GetFromWawiId for the shop and article. That keeps the connectors unchanged and gives every marketplace the article number. The lookup is null-conditional, so an article that no longer has a mapping still goes through the removal path with an empty number instead of throwing.

The test runs the whole path. It syncs article 726 to a Wish shop, clears tDeletionQueue, and queues a deletion using the ShopArtId from the synced row. It then starts the service's DeletionQueue job and waits until product SYNC-726 reports enabled as "False". The service is stopped in a finally block. The service now returns early from its queue loop when licenceActive is false, so this test and the existing deletion-service test both set that field to true.